Several in-game messages come out incomplete. The code fills a name into some AllTag texts, such as the store's buy question, the item-use subject, the friend-removal confirmation and the newhand gift title, by replacing a placeholder like #name#. Many of the loaded texts don't contain that placeholder, so the player sees a generic sentence with no item, friend or currency named. For example, buying the 換主線券 store item should ask "請問您是否要購買換主線券？". Every text the code fills in should carry the placeholders it expects, and this should stay true as texts are edited.

Throughout the code, messages are built as AllTag.SomeField.Replace("#name#", …), sometimes chained with more Replace calls. The fields come from the AllTag data that AllTag.LoadXml reads from "dao/AllTag". When the loaded string lacks the placeholder, Replace silently does nothing. So ItemMsgUseSubject, MsgNewhandTitle, FriendMsgCancel and the store's buy question show their bare text. The existing tests even assert that bare text. The cause is in the data, not in the calling code. The calls already pass the right values, so I mean to put the placeholders back into the texts rather than rework the callers to append names.

Fixing a few strings only treats today's symptoms. To stop the data and the code drifting apart again, I want a test that scans the project's .cs sources for AllTag.X followed by one or more .Replace("#…#", …) calls. For each placeholder named, it checks that the loaded field actually contains it. Replacement arguments can hold nested calls with their own parentheses, such as BaseArticle.GetBaseArticleById(...).name. So the pattern needs balanced-group matching over the parentheses, or it would stop early and miss any later chained Replace. Each placeholder capture in a chain must be checked, not only the first. The field lookup goes through reflection on AllTag by the matched name. Collecting every miss before asserting gives one readable list instead of failing on the first. The source root is reached relative to Resources.rootPath. That path probably needs a check on the test setup.

Once the texts carry placeholders, tests that compared against the raw field must compare against the filled-in string. That covers the baking test on ItemMsgUseSubject with the OvenTurbo article name, the newhand gift title with ParmaterNameCoin, and the room test's FriendMsgCancel with "LinAmy".

I also want one end-to-end check on a real screen. I'll build a StoreItem from a minimal prefab with its labels and textures, and open it on the ART/ChangeMaster item from the offline store list. Clicking it should put exactly "[5F4725]請問您是否要購買換主線券？[-]" in the popup's LabelDescript. That pins down the full sentence, colour tags included, not just that some name appears.